Two behaviours have no tests. The first is how column names are read from a connection's CSV file header: prefixes before a colon should be dropped, whitespace trimmed, and an empty list returned when no CSV file is configured. The second is how OPC DA servers on a host are browsed: each server should be reported only under the specifications it actually supports. Without tests, either behaviour could regress silently, and users would see wrong column mappings or servers listed under protocols they don't speak.

`CommonHelper.SingletonInstance.GelColumnNames` takes a connection and probably resolves its CSV file from two settings: the consumer's `ICSVConsumerData.CSVPath` and the consumer's `ICSVConsumerConnectionData.CsvFileName`. It then turns the header line into column names. The interesting cases are entries like "Time:Stamp", where only the part after the colon should survive, and entries padded with spaces like " Tank:Level ", which must come back as a clean "Level". I want one test that writes a real header file into a unique temp directory, so runs don't collide. It should point a freshly built link from `Start.Part012.NewLink` at that file and check the exact ordered result "Stamp", "Level", "Temp". A second link with no CSV settings should give an empty result rather than an exception. That pins the fallback when the path or file name is blank. I set the default thread culture to en-US so any culture-sensitive parsing stays deterministic.

For OPC, `OpcDataAccessServer.BrowserOpcServer` fills a list of specification/server pairs for a host. The risk is that it tags every server with every DA specification it asks about. I'll register a server that declares only `COM_DA_20` through `Opc.Da.Server.Install`, with a single typed item so the install is valid. Then I'll browse "localhost" and check two things: the server appears paired with DA 2.0, and it never appears paired with DA 3.0. Comparing `Specification.ID` is more robust than relying on reference equality of specification objects. Filtering by the unique server name keeps the assertions independent of other servers that may be registered.

No production code needs to change for this. The tests go into the existing conditionally compiled test class next to the trigger provider tests.